When the payment terminal's reply reaches us split across several TCP segments, message reading breaks. A header or data block comes back only partly filled, and the parsed length and result code are wrong. For example, a registration refusal whose result code arrives late is not reported as a failed initialize. Reading must not depend on how the network splits the bytes. A closed connection must show up as an error, not as a short, garbled message.

The read routine asks the socket for a 3-byte header. If the length byte is 255, it then asks for a 2-byte extended length, and after that a data block of the computed length. Each step is a single `t.GetSocket().Receive(buffer)` call whose return value is ignored. Receive gives back whatever is already there, which can be less than the buffer. So a reply that is split across segments leaves zeros at the end of the buffer. Those zeros go into `answer` and `readbytes` as if the terminal had sent them. A return of 0 means the peer closed the connection, and that case is also ignored.

I'll add a small helper that loops on Receive with an offset and count until the buffer is full. It throws EndOfStreamException when Receive returns 0, so a closed connection is no longer silently read as zeros. All three reads use the helper. I'm not wrapping the socket in a NetworkStream with ReadExactly, because that would change how the terminal's socket is used elsewhere. The existing try block around the reads probably already handles exceptions, but I should check that an EndOfStreamException ends up reported sensibly. The registration test should run twice: once with the whole reply in one write, and once with the write cut before the result code with a pause in between. Both runs must still fail the initialize.